When a zone's pulse state is locked again, its lights (ProximityPulseState) keep pulsing. Unlocking the zone turns the zone lights on, but locking it does not turn them off. Locking a zone should stop its lights, matching how other pulse states behave.

In the lock path of MusicSync, the loop over _stingers only handles stingers whose _stateName equals wwiseState, and for those it calls RemoveResponderType(gameState). That string does not match what a light trigger carries. The test expects a "Light" trigger to hold "LightZone" after UnlockPulse("Zone", "Light"), so the unlock side probably registers "Light" + gameState. Removing the bare gameState therefore misses it. Light stingers also need not share the zone's Wwise state name, so the _stateName filter can skip them entirely. The old code also calls _trigger.RemoveResponderType before it checks _trigger for null.

My plan is to split the loop body in two. For every stinger whose _instrument is "Light" and whose _trigger is not null, I remove "Light" + gameState. The existing StopCoroutine of MidiPatternTrigger_OccasionalUpdate stays where it is, guarded by the _stateName match, !sendToWwise and a non-null trigger. In StatesRtpcsAndPulseLocksReachWwise I add a test that creates a MidiPatternTrigger with m_instrument "Light" and waits one frame so it registers at Start. It then unlocks "Zone" and asserts that "LightZone" is present, locks it and asserts that it is gone. The light starts as null so the finally block can pass it to Clean even when setup fails early. I still need to check that Clean accepts a null argument.